Selling several units from one stack at once (command 15306) pays the player only a single unit's sell price, however many units leave the stack. The player should be paid the sell price for each unit actually sold, so that bulk selling is not a silent loss.

In the sell handler, each entry in goodsIdList has its goods["num"] overwritten with the new remaining count. Then totalPrice gains intval(goods["sell_price"]) exactly once. The quantity sold never reaches the price, so a stack of 3 with 2 sold pays the same as selling 1. I will capture the count first, as intval(goods["num"]) minus the new num, before num is overwritten, and multiply the price by that. I am not using the requested goodsNumList value directly, because the handler adjusts num, for example by assigning randNum in one branch. The difference between old and new num is what actually left the player's bag, and the player should be paid for that.

The test gives a stack of goods 50001 a num of 3, sells 2 with type 1, and pins three things. The reply info must be "出售成功". Gold must rise by 40, which is probably twice a per-unit price of 20. The remaining num must be 1. Together these confirm that payment scales with units sold and that the stack is reduced correctly.